The scalar query helpers in the data access layer run each query twice: once to check for DBNull and again to read the value. A statement with side effects applies twice, and every lookup costs two round trips. Each call should run its query exactly once.

Two helpers work the same way. One returns a string and one returns an int. Each compares Convert.DBNull against a call to command.ExecuteScalar() and then calls ExecuteScalar() again to build the result. So the database runs the statement twice. Anything that inserts, updates or advances a sequence happens twice. Also, the value that gets converted comes from a different execution than the one that was checked, so the two can disagree between calls. The fix is to call ExecuteScalar once, keep the object in a local, and both test and convert that local.

Behaviour should otherwise stay the same. A DBNull result leaves result at whatever default it already holds. In the int helper, a value that cannot be converted still throws inside the try and lands in the catch, which gives 0. A null return (no rows) passes the DBNull check. In the string helper, value.ToString() then throws and the catch handles it, as it does now. A test should count executions and check that a side-effecting statement applies only once.